In the GSTR-1 report, export (EXP) invoice lines always show a cess of zero, even when the downloaded export data holds a cess amount. Export rows should show the cess that comes with each invoice, so that cess totals for exports are right.

Right now, when I map the parsed EXP invoices from GetAPIGSTR1EXPinvoices into GSTR1Report rows, IGST comes from x.iamt and Rate from x.rt, but Cess is fixed at 0. The comment even says so, noting that cess is zero "whatever the download holds." The download items already carry csamt next to iamt, so this drops real data. Exports can attract cess, so any invoice that has some shows too little in the report.

The fix is to read Cess the same way IGST is read, with Convert.ToDouble(x.csamt), and to change the comment so it says export lines carry integrated tax and cess. CGST and SGST stay at 0. If csamt is null, Convert.ToDouble probably gives 0, but I should check the field's type. A test should pin an EXP invoice with a non-zero csamt being reported with that cess, and one without cess still reporting 0.